Whenever the system text scale changes, the tray icon's context menu picks up the main window's scaled body font, so the menu's look follows the window. The menu should keep its own font, with the window's text scaling left as it is.

When the scale factor changes, the `textScale` callback builds a new body font and a new heading font. If the body font differs from the current one, it swaps `bodyFont`, assigns it to the form's `Font`, also pushes it onto `tray.ContextMenuStrip.Font`, and then disposes the old body font. That coupling is what ties the menu to the window's scaling. I am dropping only the tray assignment. The form still gets the new body font and the title still gets the heading font, with the same dispose-the-previous pattern. While I am in that lambda, I am also removing the redundant outer parentheses around the heading size expression. The value does not change.

The edge case I need to check is whether anything else sets the tray menu's font to `bodyFont`, for example at construction. If it does, the callback would dispose a font the menu is still using. That assignment would have to go as well, or the menu would need a font it owns. A test should change the scale factor and confirm three things: the form and title fonts update, the tray menu's font is not the form's body font, and the menu's font is never disposed.